The sub-user management page is hard to read because its names do not match what the things are. The toolbar button that creates a new sub-user is labelled "Add" on screen but is held in a field named for modifying. The edit and delete handlers call the profile taken from the tapped menu item `mi`, which says nothing about what it is. I want the names in this code to describe their roles, so the next person working on sub-user editing doesn't have to decode them. Behaviour must stay exactly the same.

The page's constructor builds one toolbar item with the text "Add". Its Clicked handler is async, and the item is added to ToolbarItems. Its IsEnabled follows BindSubUsersViewModel.IsSubUserModeEnabled. That happens in the constructor and again later on the page, next to the line that enables SubUsersListView. The field holding this item is called toolbarModify, but the page never uses it to modify anything. Editing goes through the OnEdit menu action on each list row. Anyone reading the enable/disable logic would reasonably think there are two toolbar buttons, or that the toolbar edits.

OnEdit and the delete handler both cast the MenuItem's CommandParameter to Profile.LoadSubUserPrivateProfile and store it in a local named mi. The name comes from "menu item", but the value is not the menu item. It is the profile bound to that row. In OnEdit this matters more, because the variable is captured by the ProfileEditAction lambda. That lambda later uses SubUsers.IndexOf on it to find the slot to replace. A reader has to work out that mi means the originally selected profile, while the lambda's own profile parameter is the edited one. Calling it selectedProfile makes that difference obvious.

I'm only renaming, not restructuring. There is a temptation to tidy more while I'm here. In OnEdit, the local modify is computed from profilePK and never used. IndexOf could also return -1 if the list has changed, and the null-conditional cast would still lead to a null dereference on selectedProfile.SubUserCryptPkFromProfile. Fixing any of those changes behaviour and deserves its own change and review. Mixing them into a rename would hide them. So every use of the old names is changed and nothing else is.

Every reference has to move together. toolbarModify appears in the field declaration, the initializer, the Clicked subscription, the ToolbarItems.Add call, and both IsEnabled assignments. The mi locals are method-scoped and each is used two or three times, including inside the OnEdit closure. The field is private and the locals are local, so nothing outside this page can bind to them. It is still worth checking the page's XAML, which has controls like swtEnableSubUsers, SubUsersListView and entryPassword, to confirm that no x:Name collides with toolbarAdd.

The same clarity pass applies to the companion sub-user create page. There, the method that builds the resulting PrivateProfile uses ret and ret2 for the modify-only copy and the new-keys profile. I'm renaming those to modifiedProfile and newKeysProfile so both pages read the same way. The logic in that method is untouched. One branch still deserializes the open profile and sets the name and phone. The other still builds a new basic profile and carries over the EvbelioNumber.

Since this is a pure rename, a test should pin down behaviour that must not move. Toggling the sub-user switch should enable or disable the "Add" toolbar item and the list together. Editing a sub-user should replace it at the same index in SubUsers. Deleting should remove that profile from the collection and from storage. A successful build, plus a quick manual run through add, edit and delete, is the real check here.